The console player can't drive or inspect the island parts that the 1-0 layout now includes. Levers are pushed over by the ball turning their hinge, and the console has no way to turn one. Scripts that react while the ball stays in contact, such as elevators, see-saws and melting ice, never hear about the ongoing contact after a touch. And "show" only lists the whole scene, so I can't check one object's position, scale, look or hidden state. I want all three, so tests can exercise switches, movers and breakables end to end.

Today the player loop in Frames just calls Engine.Frame the requested number of times. The touch and leave commands go through Contact, which picks OnTrigger or OnCollision depending on whether either collider is a trigger. It delivers the Enter or Exit message to both objects and runs one frame. Nothing remembers that a contact is still open. So any script written against OnCollisionStay or OnTriggerStay never fires, even though a physics engine would report those every step while bodies touch. The new island parts lean on exactly that, so I need persistent contact state.

I'll keep a list of open contacts, each holding the target, the other object and the kind, inside Commands. Enter appends to it. Exit removes entries with the same target and other, but only in the order they were given, so "leave B by A" would not close "touch A by B". I expect tests to use the same order, and I'll keep it that way. Before each Engine.Frame, Frames delivers kind plus "Stay" to both sides of every open contact. Contact already ends with Frames(1), so the entering frame also gets one Stay. That is the same frame as Enter, which matches Unity closely enough.

Objects get destroyed mid-run; breakable blocks vanish, for example. So I'll filter entries to those where both target and other still test true under Unity's null semantics. I'll also snapshot the list with ToList before iterating, since a Stay handler may trigger something that touches the list. I'll leave dead entries in place rather than prune them; they are simply skipped.

For levers, the ball pushing one over really means the hinge's local rotation changes, and the lever scripts probably read transform.localRotation.x. A "tip Name X" command sets localRotation to a quaternion with x set to the given number and w of 1, unnormalized. That is fine, since scripts compare the raw component. It then runs a frame. I considered reusing place, but place sets position, and rotation is a separate channel. The command also joins the unknown-command help string.

For inspection, "show Name" prints the name, then " (hidden)" when the object is inactive, then its position and local scale. If the renderer's material has a main texture, it adds "looks" and the texture name. A missing object prints the same "nothing named … in the scene" message as place. Bare "show" keeps its old behaviour.

Tests should pin down several things. Stay reaches the see-saw and elevators, and leave stops it. A tipped lever scales the lava to its target. Show on a destroyed object reports it missing, and on an inactive object marks it hidden. The looks suffix should appear for textured parts such as Elevator and IceCube1.